When the local help file is missing, the app opens a browser to download it and passes the local install path in the URL. Paths with spaces, ampersands, hash signs and similar characters come through truncated or mangled. The whole path should reach the page intact.

In both places where `elnevoICSystem.chm` is missing from `localpath`, the code builds a `ProcessStartInfo` for IExplore.exe. It concatenates `localpath` straight onto the `pathinfo` query parameter. A Windows path holds backslashes and colons, and often spaces (for example under Program Files). It can also contain `&`, `#` or `+`. Unencoded, a space probably splits the argument string the browser receives, `&` starts a new parameter, and `#` turns the rest into a fragment. The server then sees a cut-off or altered path.

The fix is to percent-encode the value with `Uri.EscapeDataString`. That encodes reserved characters such as `/`, `:`, `&` and `#`, which is what a single query value needs. Both call sites need the same change, and the rest of each block stays as it is. A test should check that a path containing spaces, `&` and `#` produces an argument with no raw spaces or separators, and that it decodes back to the original path.